In the side-panel suggestion code, the local variable that holds the dictionary/stylebook source name (taken from `response.n`) has an opaque name, `sald`. That makes it hard to see what the AP, CP and NYT icon checks compare against. Rename it so it says what it holds, with no change in behaviour.

Inside the dictionary-source cases, such as `EngineSuggestionSource.AustralianDictionary` and `GermanDictionary`, the code reads `response.n` into a local called `sald`. It then compares that local to "AP" or "Associated Press Stylebook", "CP" or "Canadian Press stylebooks", and "NYT". A match sets `imgClass` to "imgDisplay" and picks the matching icon path. The name `sald` is unclear and tells a reader nothing about the value.

I'm renaming it `sourceName` and leaving every comparison string and assignment exactly as it is. This matches a parallel cleanup elsewhere in the same namespace, where `connersID` becomes `correctionType`. The scope is one block, so the rename is purely local and nothing outside it needs to change. The only risk is missing an occurrence, which the compiler would catch. A test should confirm that each source string still maps to the same icon path and image class as before.